Vertex baking breaks on meshes that carry no vertex colours or normals. Building a skinned mesh from a group that includes such a part, or combining a skinned mesh with one, fails with an index error instead of producing a mesh. The snow pass can also run against a mismatched normals array. Separately, rebaked meshes are cached by name only, so the same source mesh baked with different options returns a stale bake. Bare parts should combine with neutral defaults, and each bake variant should be cached on its own.

In CreateSkinnedMesh and CombineSkinnedMeshes the per-vertex loop reads ns[i] and cols[i] for every index up to the source's vertex count. A mesh built only from vertices and indices has empty normals and colours arrays, so those reads run past the end. I want to keep such parts rather than skip them. When an index falls outside the source arrays I fill the normal with Vector3.zero and the colour with Color.white. White leaves the vertex colour neutral, and the bone weight logic is left as it is. Guarding each index by the array length also covers arrays that are short but not empty, which a plain null or empty check would miss.

The Snow symbol currently enables snow whenever normals is non-null. If normals is present but shorter than colors, indexing it per colour would fail, so applySnow should also require normals.Length to equal colors.Length. In the rebake cache, the key is filter.sharedMesh.name plus nameSuffix. Two calls with different flags produce different meshes under the same key, so the second call gets the first one's result. I append flags to the key on both the lookup and the Add, keeping the two consistent. Adding only at lookup would never hit, and adding only at insert would mismatch.

A test should combine a coloured triangle with a bare triangle. It should check that the first colour is preserved, that the bare part's vertices come out white, and that the bare part's vertices get the next bone index. It should then combine that skinned result with the bare mesh given bone weights and bindposes, and check the vertex count, the white colour, and the offset bone index.